Timer's IsSignaled currently stays true on every update after the countdown finishes, until Start, Reset or Stop is called. Callers that poll it each frame therefore fire their action repeatedly. It should be true only for the single update in which the duration elapses.

Right now Update returns early when the timer is inactive. Once the countdown completes, it sets IsSignaled and stops, and nothing clears the flag until Start, Reset or Stop. Code that checks IsSignaled every frame sees it again on each later frame, so a one-shot event behaves like a level. The existing test even asserts that the flag survives a further Update.

The simplest fix is to clear IsSignaled at the very top of Update, before the IsActive early return. That way an inactive timer also drops the flag on its next tick. Adding explicit clears at each caller would scatter the logic. The class summary needs rewording to describe the edge behaviour. The test gets renamed and should pin down three things: the flag is false before the elapsed update, true on it, and false on the following Update. Reset still clears it. Callers that relied on the sticky flag probably need a look.